Two parts of the sync client delete the wrong data, or fail to delete anything. When contacts that HQ no longer has are removed from the store, the delete statement in both contact flows refers to the customer type in a way the database probably cannot resolve. As a result, stale direct contacts with no type or a final type are not cleaned up. Separately, any incoming store order wipes every local purchase order. Wanted: contact cleanup removes exactly those stale contacts and keeps ones with a non-final type. Incoming store orders replace only the local store orders with the same id, and leave purchase orders and other store orders alone.

The contact cleanup appears twice, once in the contacts flow and once in the general contacts flow. Both build the same raw DELETE on [Contacts]. It filters on BussinessPartner = 0 and on "[CustomerType] IS NULL OR [CustomerType].[IsFinal] = 1". That reads like an EF navigation written as SQL. The table probably has no [CustomerType] column. [CustomerType].[IsFinal] is a multi-part name with no matching table in the FROM, so SQL Server most likely rejects the statement and no stale contact is ever removed. I'll filter on the foreign key instead: CustomerTypeId is null, or it is in the set of CustomerTypeId values from [CustomerTypes] where IsFinal = 1. A join in a DELETE would also work, but the subquery keeps the statement shape and the parameter list unchanged. I'll apply the identical text in both places so the flows can't drift apart. The per-id parameters and their limit stay as they are.

StoreOrderFlow currently loads every PurchaseOrder and removes them all whenever any store order arrives. That throws away unrelated data and never touches the store orders themselves. The intent is a replace by key. I'll load the local StoreOrders whose StoreOrderId appears among the incoming ones, remove them, and save. Then I'll add the incoming entities. The save between the remove and the add matters: without it, the context would track a deleted and an added entity with the same key, which probably fails. The stock adjustment per style afterwards stays as it is, and so does the default of 0 for the dispatched quantity. The summary comment has to describe the new behaviour.

Some edge cases need checking. When the incoming ids match nothing local, the flow should still just insert. I should also check that the id filter against the in-memory list translates cleanly in EF. Child details cascade with the removed store order, so that is worth a look too.

The tests should pin down a few things. In the contacts flow, a direct contact with no type and one with a final type get deleted, and a contact whose type is not final survives. Business partners are untouched. The general flow should likewise drop a direct contact HQ no longer lists. For store orders, the incoming order with id 1 ends up stored. An unrelated local store order with id 8 and the local purchase order with id 9 both remain, and the dispatched stock is still applied.